The two dialog callbacks in UIBattleStory check for SelectType.Enter1. Other screens check for other confirm names such as Ok, Sure, SELECT_OK and Confirm. Confirm handling should use one shared confirm value, so that clicking confirm on the buy-fight-count and refresh-PVP-list dialogs actually sends the request.

In UIBattleStory, OnDialogBuyCount and OnDialogSelect first check that the index matches the dialog this screen opened. Then they remove the handler and compare the answer against SelectType.Enter1 before calling PVPManager.RequestFightCount(1) or RequestRefreshPVPList. Across the project, the confirm answer goes by many names: Sure, Yes, Ok, TYPE_OK, SELECT_OK, SelectOK, SelectSure, Confirm. Probably not all of these match what the popup manager really reports, so some confirm clicks do nothing. Where Enter1 comes from is unclear to me.

I'll change both comparisons here to SelectType.Enter, the same value the other callers are moving to. I won't add an alias next to the old names, because that keeps the mismatch alive. The handler removal and the index guard stay as they are. I still need to check that the SelectType definition and the popup manager actually emit Enter, and that no other file still refers to Enter1. A test should open each dialog, answer Enter, and assert that exactly one request is sent. A cancel answer should send none.